The serial-number entry form has misspelled private member names: the ToolTip field is called MyTollTip, the helper that sets the tooltip on each serial-number box is SetToolPipSN, and the clipboard helper is CopytoClipbord. These typos make the code harder to read and search. For example, someone looking for "ToolTip" or "Clipboard" will not find these members. The misspellings also spread into tests that reach the field by name through reflection. I want the names spelled correctly, with no change to how the form behaves, and the tests updated to match.

The form keeps a private ToolTip instance named MyTollTip. It sets AutoPopDelay to 10000, InitialDelay and ReshowDelay to 200, and ShowAlways to true. For the serial-number mode (case 1, titled "Eingabe Seriennummer"), it calls SetToolPipSN for TBSN1 through TBSN4 at startup and again in each box's TextChanged handler. SetToolPipSN builds a status string and, through a switch on the box name, calls MyTollTip.SetToolTip on the matching text box. Separately, the key handling calls CopytoClipbord when iKeyNr is 3. The behaviour is fine. Only the names are wrong: "Toll" for "Tool", "Pip" for "Tip", and "Clipbord" with a lowercase "to".

The fix is a pure rename: MyTollTip becomes MyToolTip, SetToolPipSN becomes SetToolTipSN, and CopytoClipbord becomes CopyToClipboard. I want to keep the SN suffix and the existing parameter list of SetToolTipSN, which is a name plus an optional text defaulting to empty. That way every call site only changes its identifier. I could also tidy the Hungarian-style locals or the string switch on box names, but that would mix unrelated changes into a spelling fix, so I leave them alone.

All three members are private, so the compiler covers ordinary references inside the class. Any reference I miss inside the class fails the build instead of misbehaving quietly. That covers the field declaration, the four property settings in the constructor path, the four startup calls, the four TextChanged handlers, the CopytoClipbord call and its definition, and the four SetToolTip calls in the switch.

Reflection and designer-generated code are not covered that way. The test project reads the tooltip with typeof(FrmModNummer).GetField("MyTollTip", NonPublic | Instance). After the rename that lookup returns null and the test throws at runtime, not at compile time. So the string in the test has to become "MyToolTip". I should also search the whole solution for the old spellings as plain text. Other tests, resource files, or the designer partial class might name these members, and anything that finds them by string would break the same way. The designer file is probably not involved since the ToolTip is created in code, but a quick check costs little.

One thing to watch: the class has a field named MyToolTip and calls MyToolTip.SetToolTip. That is valid, because SetToolTip is a method on the ToolTip type and does not clash with the field or with SetToolTipSN. The method name SetToolTipSN also sits close to ToolTip.SetToolTip, but the suffix keeps it distinct, and it is called without a receiver, so the reader can still tell which is which.

The existing test that types a serial number into TBSN1 and reads back the tooltip should keep passing once it points at the renamed field. It already pins the startup tooltip path and the TextChanged path. The test also checks that TBSN4 becomes "KLMR" and that LMeld shows "Die Seriennummer ist fehlerhaft", which confirms the surrounding behaviour is untouched. If anything, I could add a check that the reflected field is not null, so a future rename fails with a clear message and not a null reference.